The summary comment on AnimaStar in Evolve is wrapped unevenly. Its first line runs much longer than the lines after it and than comments elsewhere in the file. It should be rewrapped to a consistent width without changing a word, so it reads cleanly in editors and reviews.

Right now the summary on AnimaStar opens with a line that runs well past the width of the rest of the block. The later lines break at different points, so the comment looks ragged. The text itself is correct. It says the star shrinks to 0.5 and fades out over 0.3 s, grows to 1.2 over 0.4 s starting at 0.7 s, and fades back in to alpha 0.85 at 0.7 + delayTime. It also works through the example with delayTime 0.4, which gives a 0.4 s start and a fade-in 1.1 s into each loop.

I am only reflowing the four lines so each breaks at a similar width. I keep every word and number exactly as they are, because the timings are the useful part and I must not alter them by accident. The method body is untouched, so runtime behaviour cannot change. Nothing needs a test beyond the project still compiling.